The race result panel in the cross-style disciplines (ski cross, snowboard cross, cross-country, speed skating) shows the finish time wrongly, or breaks, when the device culture uses a comma as the decimal separator, such as German. The time should always read mm:ss:hh whatever the locale. The discipline test should cover this, so a German player sees a correct result.

Right now the GameInterface time conversion splits the ToString("F2") output on '.', and its own comment says that only works in a culture with a dot separator. Under de-DE the string comes out as something like "12,34", so the split gives one section and Int32.Parse of that section throws. The fix is to split on the current culture's NumberDecimalSeparator. That is the same culture that wrote the string, so the two always agree. Forcing invariant formatting on both sides would work too, but the separator is used only to cut the string apart, so reading it from the culture is the smaller change.

The test in this file is where I pin this down. Before GameScene.start I set CultureInfo.CurrentCulture to de-DE, run the race, and restore the saved culture before checking the label. I restore it first because the assertion builds its expected value with ToString("F2") and glues the parts together with a literal ".". Then I parse mm, ss and hh from the label and check they match Fiete's measured time. I also need System.Globalization here.